When the VersionPopup add-in is installed anywhere other than the organization-civil\peltelin\mdlapps folder, the Dialog key-in looks for a file named like "appsversion.txt" next to the install folder instead of version.txt inside it. It should read version.txt from the install directory, and keep working for the usual layout.

The code takes the assembly's directory from GetDirectoryName, which has no trailing separator. It lower-cases it, strips "organization-civil\peltelin\mdlapps" and glues "version.txt" straight onto the end. In the usual layout the strip leaves a trailing backslash, so the result lands on config\version.txt. When the folder text is absent, nothing is stripped, and "version.txt" runs into the last folder name. That is the bug. Adding a backslash by hand would double it in the usual case. Path.Combine adds a separator only when one is missing, so it fixes both cases. The lower-casing and the case-sensitive match stay as they are. I will reword the comment to match.

The test should pin down both layouts: the mdlapps one reading config\version.txt, and a plain "apps" folder reading apps\version.txt. The add-in is loaded once per process, so the second layout has to run in its own AppDomain. Deleting version.txt should still give FileNotFoundException.